The synchronization class no longer builds. It refers to enum members by names that the shared enums no longer use: the 64-bit product release and the transactional and updatable-transactional publication types. Sibling code has already moved to the current names. Synchronization should compile again and keep the same behaviour. The VS2015 release should still look for the SQL Server 90 replication agents (REPLMERG.EXE, DISTRIB.EXE) under the " (x86)" Program Files folder.

The method picks a replication agent by matching the publication type string against TipoDiPubblicazioneEnum member names through ToString. For Merge and Transactional, it builds the agent path from the ProgramFiles special folder. It appends " (x86)" when Env.ProductRelease equals ProductReleaseEnum.X64, then adds "\Microsoft SQL Server\90\COM\" and the exe name. The enums now use other names. Other files already use ProductReleaseEnum.VS2003/VS2015 and AuthenticationTypeEnum.WindowsAuthentication/SQLServerAuthentication. So X64, Transactional and TransactionalUpdatable no longer resolve. I'll switch to ProductReleaseEnum.VS2015, TipoDiPubblicazioneEnum.Transazionale and TipoDiPubblicazioneEnum.TransazionaleAggiornabile, and keep the branch bodies unchanged. The VS2015 release is probably the one whose process sees the 64-bit Program Files, which is where the old X64 check pointed. I still need to confirm that, because with any other mapping the agents would not be found.

One edge case matters. The Select Case compares strings, so the renamed members change the text each case matches: "Transazionale" instead of "Transactional". I need to check where the type string comes from. If it is persisted or typed in as the old English name, those subscriptions would now fall through silently and need migrating. A test should check that a VS2015 release gives a path with " (x86)" for both REPLMERG.EXE and DISTRIB.EXE, and that other releases do not. It should also check that a Transazionale subscription reaches DISTRIB and that TransazionaleAggiornabile still shows the "not yet implemented" warning.